In the monitoring object control's converter, the ping-error branch copies values into throwaway locals (tempMonitoringLevel, tempRepeaterOperationStates) that are each used only once. This clutters the logic. Simplify it without changing which brush is returned for any input.

The converter reads values[2]. If that is a MonitoringLevel other than NotExists, it then reads values[3]. If that is a RepeaterOperationStates equal to PingError, it returns Brush_E78B00. Each of the two checks copies the boxed value into a named local after the type test. That local is compared once and never used again. I want to cast inline in the comparison and drop both locals. The is-check before each cast still guards it, so no cast can throw. Enum equality on the unboxed value behaves as before.

I could have switched to pattern matching with "is T x". I'm keeping the existing is-then-cast style so it matches the rest of the method, and the language version the project targets still needs a look. Nothing else needs to change. A test should pin four cases: NotExists gives no orange brush, PingError with an existing level returns Brush_E78B00, other operation states don't, and non-enum values fall through.